Saving or loading a replay leaves the .rec file open. After a replay is saved, opening the same file again in the same session can fail because the handle is still held. The same happens after the header is read for a listing, or after a replay is loaded. Replay files should be released as soon as each save or load finishes, including when an error stops it partway.

SaveRecording, LoadRecording and LoadRecordingHeader each open a FileStream with File.Open and wrap it in a BinaryWriter or BinaryReader. From the parts I'm looking at, none of them disposes the stream or the wrapper afterwards. The handle therefore stays open until the garbage collector finalizes it. On Windows that locks the file, so a later save with FileMode.Create, or a load of the same replay, can hit a sharing violation. The likely path is reading the header for a list and then loading the full recording. An exception during read or write leaks the handle just the same.

The smallest fix is a using declaration on each FileStream, which closes it at the end of the method and also on an exception. I'll check whether the project's C# version supports that syntax and fall back to a using block if it doesn't. I'm leaving the writer and reader undisposed. Disposing the stream is enough to free the file, but I should confirm that SaveRecording flushes the writer before the method returns, because BinaryWriter may hold buffered data. The path inconsistency (a "/" in SaveRecording but none in the loads) is a separate issue. A test should save a recording, then read its header and load it twice, then save again under the same name, all without an IOException.